Several local variables in the Wellelin designer controls have cryptic abbreviated names, such as ptsbrdPen, btfg, btg and bstgcontrol. This makes the painting and layout code harder to read and review. They should get descriptive names, and behavior should stay exactly the same.

In the paint path that runs when the mouse is not over the control or it is not enabled, a two-element Point array named ptsbrdPen holds the two ends of a vertical border line. The line sits at captionRect.Left minus GetSizeFromDpiInt(12) and spans from DisplayRectangle.Y to DisplayRectangle.Bottom, and it is drawn with a light gray pen. The name hints at "points for border pen" but reads as noise. I am renaming it to borderLinePoints. I considered dropping the array and passing two Points straight to DrawLine, but that goes beyond a pure rename, so I keep the array and its arithmetic as they are.

The same cleanup covers btfg, btg and bstgcontrol in the sibling files, which become taskFormGroup, taskGroup and leftControl. These are all locals or loop variables, so nothing public changes and no callers need updating. The only checks needed are that the project compiles and that the border still renders in the same place.